CloneAndFlyEffect, which plays the burst of flying coins or diamonds under the NGUI root, is hard to follow. The locals in Clone are named op and off, and the timing local in the second coroutine is named mt. That coroutine is called ChangeRB, though it has nothing to do with rigidbodies: it only flies each copy to endPos and destroys it. The header comment repeats that name too. Readers have to trace the arithmetic to learn what each value means. The names should say what each value and routine does, and the effect's behaviour and timing must not change at all.

Clone hides the template pre and then spawns num copies, waiting 0.02 seconds before each one. Each copy gets a local position from a random range. Its x runs from -off to off and its y from 0 to off, with off at 80, so off is the spread of the spawn area. Each copy then follows a three-point iTween path. The middle point rises between 0.5·op and op and shifts sideways by up to op, with op at 0.1. The end point mirrors that sideways shift at the starting height. So op is the size of the arc. The second coroutine waits 0.5 seconds, moves the copy to endPos over mt seconds, waits mt and destroys it. Nothing in it touches a rigidbody, so ChangeRB is misleading.

I'll rename op to arcOffset, off to spawnSpread, mt to flyTime and ChangeRB to FlyToEnd, and update the header comment to use the new name. The values 0.1, 80, 0.5 and 0.02 stay exactly as they are. I could turn these into serialized fields or constants, but that would let prefabs or the inspector change the tuning, and that is more than a readability pass should do. Local names keep the change purely cosmetic. The comment above v1 already describes the arc in world units, and it stays accurate.

ChangeRB is private and is started through StartCoroutine with the method itself, not a string name. Renaming it should therefore only need the one call site in Clone. I'll still search the project for any string-based StartCoroutine("ChangeRB") or SendMessage use, which the compiler would not catch. flyTime has to replace mt in both the MoveTo hash and the following WaitForSeconds, so the destroy still happens right after the move ends. Other files are getting similar local renames in the same spirit. Each is independent, and none affects this class.

A test can only check that nothing changed. It should cover spawn count and the 0.02-second cadence, spawn positions within ±80 in x and 0 to 80 in y, and the arc landing level with its start. It should also check that each copy reaches endPos and is destroyed about a second after it spawns, and that the sound and self-destroy still follow the last spawn at the same delays. In practice the clearest evidence is that it compiles and behaves the same in play mode.